The in-game UI checks battle and tutorial modes by names that no longer match how the rest of the game refers to them. The portal-only skill layout should appear for the peaceful mode. The client-only tutorial return to the lobby should fire for solo tutorials. That way, both behave as intended again.

UIGameMain currently shows only the portal skill when AccountInfo.battleType is BattleType.Free. Spawning, auto-play, the affect checks in Pawn and the nest tutorial check elsewhere are being aligned on BattleType.Peace as the peaceful mode in which only the portal is usable. Pawn's Portal affect is rejected whenever the type is not Peace, so a UI keyed to Free would disagree with what the pawn allows. Likewise, the local tutorial shortcut compares against TutorialType.Local, while the solo tutorial value is Alone. I'll switch both comparisons and update the comment to say Peace instead of Free, rather than adding aliases or mapping old names. That would keep two names for one mode alive.

The Drain branch and the lobby-return body stay as they are. I still need to check that TutorialManager and BattleType define those members. A test should confirm that in Peace only the portal button is visible, while Drain and other modes show the combat skills. It should also confirm that an Alone tutorial clears mapEntered and sets gotoStation without contacting the server.